The report SQL edit page has two problems. Opening it to create a new record looks up the owner dropdown's value under a session key that does not match the one the rest of the page uses. That key is probably never set, so the page likely fails or leaves the owner unselected. Also, when an existing record is loaded but the owner falls back to the current user, the report base id still shows the stored value instead of a freshly generated one. The new-record path should default the owner correctly, and that fallback case should get a new report base id.

When a record is loaded, the code branches on something I still need to confirm. In the first branch, the owner dropdown, hidden field and text box are filled from the current session: `user_afrowid` and `userid`. The else branch takes the owner from the stored `owner_id` and resolves the display id through `GetUserIDFromAfrowid`. After both branches, `p_sy_report_sql_report_base_id` is always copied from `report_base_id` in the first row of `dseInputInfo`. So the session-owner case keeps the old base id even though it sets the owner the same way a new record does.

I will move the base id assignment into the branches. The first branch calls `getSQLId()`, the same generator the new-record path uses. The else branch keeps reading the stored `report_base_id`. `created_at` and `created_by` are still read from the row after the branches, so that row must exist in both cases. That matches how the code already reads it there, so I leave those assignments alone. I am not adding a separate fix-up step after the branches, because that would repeat the condition.

In the new-record path, the owner dropdown reads `Session["userafrowid"]`, while the very next line reads `Session["user_afrowid"]`. If the misspelled key is unset, calling `ToString()` on it throws. I will change it to `user_afrowid`.

Tests should check three things. Opening a new record selects the current user in the owner dropdown without an error. The session-owner branch shows a newly generated base id. The stored-owner branch keeps the saved `report_base_id`.